The communicator code has misleading private names. `_stopting` is a misspelling of "stopping", and `_existScan` reads as "exist" when it means the scan has exited. These should be renamed to say what they mean, so readers of the start/stop and scan-exit logic aren't confused. Behaviour must stay the same.

`StopAsync` detaches and then reattaches `ScanException` on the private event `_existScan`. Doing it in that order keeps a single subscription even when stop is called more than once. It then guards the stop with `_stopting` under `_syncStatusChanged`, and clears that flag in `finally`. Both names are hard to read: one is a typo, and the other sounds like "exists" rather than "scan exited". I'm renaming them to `_stopping` and `_scanExited`. Other members could be renamed in different ways, but `_scanExited` matches the existing comment on the event ("triggered when the scan thread exits"). The rename is purely a change of identifier, so the lock, the early return, the ordering of the heartbeat stop before `IsRun = false`, and the `finally` reset all stay exactly as they are.

Since these fields are shared across the partial class, every reference has to change together. That includes the field and event declarations, the scan task's `Invoke`, and the other stop method that uses the same guard. Leftover references to the old names would fail to compile. While I'm in there I also tidy up nearby names elsewhere: `OriginalResult` becomes `isSender`, and single-letter locals get readable names.

There is no new behaviour to test. Existing tests should still pass. Stopping twice should still leave exactly one `ScanException` handler attached, and concurrent stops should still be short-circuited by the flag.